The test helper that runs the example host in its own process throws away everything the game writes to standard error. A run can hit an exception in the game's log and still pass as long as the expected output shows up. Tests that go through this helper should fail whenever the host's log reports an exception, so that hidden errors are not masked.

Right now `run` starts the host, subscribes to `ErrorDataReceived` with a handler that does nothing, and calls `BeginErrorReadLine` only so the stderr pipe drains. It then reads stdout to the end and asserts that the host exits within 60000 ms. Since stderr is the game's log, any exception printed there disappears. I plan to collect those lines in a `StringBuilder` and then assert that the text has no exception. The async stderr events can still arrive after the timed `WaitForExit` returns. To be sure the buffer is complete, I need the parameterless `WaitForExit()` call as well, which waits for the redirected streams to hit EOF.

For the match I want a line holding a word that ends in `Exception`. Stack frame lines that begin with whitespace and "at " should not match on their own. The header line already produces a failure, and excluding frames keeps the reported match focused on the header. This is a multiline regex with a negative lookahead at the line start. I'll do the check after the data folder cleanup, so a failing run still deletes its temporary directory. A test should make sure an exception line in stderr fails `run`, and that ordinary log text does not.